The analyze-then-import test for ZALVAREN checks the A-Top electrode's voltage by comparing it as an exact string, "1". That breaks when the value is written in a different but equivalent form. The voltage should be checked as a number within a tolerance. The test should also confirm that the user is told the command is waiting for the analysis to complete.

The test runs ZALVARENAnalyze, waits until the analysis has started, then runs ZALVARENImportResults. It reads the "ZALVAREN …" user strings back from the objects. For A-Top it packs Type, ID, Name, RegionID and Voltage into one tuple and compares every field as text, with Voltage expected to be exactly "1". Type, ID, Name and RegionID are labels and identifiers, so a text comparison suits them. Voltage is a physical value, and whatever writes it back probably formats it from a double, so "1", "1.0" or a value with rounding noise are all plausible. The test already has a Number helper that parses with the invariant culture, and Charge and Energy are checked through it with a tolerance. I'll drop Voltage from the tuple and assert Number("A-Top", "Voltage") equals 1 within 1e-9. The helper is a local function, so it need not be declared before I use it, but that assertion goes after it. The B-Bottom and P checks stay as they are.

I also want the test to pin the user-facing progress message. I'll assert that s.Output contains "Waiting for the analysis to complete ...\n", including the trailing newline, so a change to that wording is caught. This edit touches only the test.